The project picker in the header control misbehaves in two ways. Choosing the "- Select Project -" entry still redirects to a dashboard URL with no project in it. A page whose query string names a project id missing from the list also breaks when the control pre-selects it. Both cases should just leave the user where they are.

Today the control binds lstProjects from the factory and inserts "- Select Project -" at index 0. If the query string has area=Project, it then sets SelectedValue straight from areaItemId. When that id is not among the bound items, for example a deleted or unknown project, ASP.NET probably throws on the assignment, so the whole page fails. I'll guard the assignment with Items.FindByValue so an unknown id leaves the placeholder selected instead of throwing.

In lstProjects_SelectedIndexChanged, the redirect runs for any selection, including the placeholder. That builds "/Project/- Select Project -/General/Dashboard/…", which is nonsense. Checking SelectedIndex > 0 is simpler than comparing against the placeholder text, and it stays correct if that label changes. A test should load a page with area=Project and an areaItemId that does not exist, and confirm it renders. It should also post the placeholder selection and confirm there is no redirect.